Several test setups fill the strategy item manager by hand. Each one builds its own array of item infos and overwrites strategyItemInfos with it, and they do not agree on which fields they set: itemName and DiamondBase are set in some and missing in others. I want one shared, consistent way for tests to register strategy items. Items should be added to the manager rather than replacing its whole list.

The level flow test fixture assigns a new array to Scenes.Get<MDStrategyItemManager>().strategyItemInfos. It builds that array by selecting tagStrategyItemInfo values for Town, Rampage and SoldierLimit at grade 1, with value1Base 10 and value2Base 100. It leaves itemName unset. The Play helper sets itemName through its own local Item function. The shop tests set DiamondBase but not itemName. Any setup that writes the array replaces whatever an earlier step put there, and each copy differs slightly from the others.

I'll add a Scenes helper, AddStrategyItem(type, value1, value2, costDiamond = 0). It creates the info at grade 1 with itemName set to type.ToString(). It appends the item through the existing Append rather than overwriting the array, so calls can build on each other. The level flow fixture then loops over its three types and calls the helper with 10 and 100. The values stay as before, and itemName is now filled in. Play and the shop tests move to the same helper, and Play's Item function goes away. One thing still needs checking: whether the manager's array can be null before the first append, which depends on how Append handles null. The existing level flow tests should still pass, and that confirms the three items arrive with the same values.